The labeled input control's constructor and view-state code are harder to read than they should be. There are pointless temporaries and a loop variable copied into an outer variable for no reason. The lambda parameters are named backwards, with e for the sender and o for the args. This should be tidied up without changing behavior, so maintainers can follow the view-state handling.

The constructor builds a Label and a TextBox into locals l and t, then assigns them to TitleLabel and InputBox a few lines later. Nothing happens in between that needs the locals, so I can assign the properties directly in the object initializers. The IDs and text stay as they are. The TextChanged handler's lambda names its parameters (e, o). That reads as event args first, which is the reverse of the actual (sender, args) order. Renaming them costs nothing, and only the names change, so the handler body and its direct write to the bag are unaffected.

In MarkViewStateDirty, a string is declared up front with default(string), and the foreach uses a separate _loopVariable name whose value is copied into it each pass. That copy does nothing useful. Using the foreach variable directly keeps the same calls to SetItemDirty(key, true) over ViewState.Keys. None of this should change behavior. I'd still run whatever tests already cover saving the view state, to confirm that values set before tracking persist through a postback and that typed text survives.